The NextStep collection and data classes are full of throwaway local variables. A value is computed, stored in a local such as `result`, `keyString` or `binaryData`, and then returned or appended on the very next line. This makes simple factory methods and the description-building code longer and noisier than needed. Tidy these spots so each expression is returned or appended directly. Every method must keep exactly the same results and output text.

In the dictionary class, the static factories `dictionaryWithObject`, `dictionaryWithObjectsAndKeys` and `dictionaryWithDictionary_` each build a new NSDictionary, run the matching init method, put the outcome in a local named `result`, and return it. The description loop does the same thing with `keyString`, `binaryData` and `valueString`. Each is computed and then passed straight to `desc.Append`. None of these locals is read anywhere else, so they add nothing. The same pattern shows up in NSArray's `array()` and its description code, and in NSData's factories and serialization helpers. I plan to clean them all in one pass so the style stays consistent.

The rewrite is purely mechanical. Each local is replaced by its initializer, and the order of evaluation within each statement is unchanged. For example, `FormatStringForOutput(st)` still runs before the append, and the cast in `dictionaryWithDictionary_` stays on the init result. I am not touching `st` in the description loop, because it holds the key's description and I want to keep this change tightly scoped. I also don't want to go further and restructure the if/else chain. That would turn a no-op tidy-up into a real behavioural edit.

The edge cases are the null terminator passed in the `initWithObjectsAndKeys` array and the binary NSData branch. Both keep the same arguments, so they should behave as before. For tests, I'd pin down that the factories return populated dictionaries, and that the description output is byte-for-byte identical for string values and for binary data wrapped in brackets.